In the score screen code, a couple of spots are hard to read. ResetTweenProperties zeroes its counters through a scratch variable that it reassigns over and over. The flag in TopPlayersClicked is named as if it reports the panel's current state, when it actually means the panel should now be shown. I want both cleaned up with no change in behaviour.

ResetTweenProperties declares a local `value` that holds 0 and is reset to 0 between assignments. It then writes that local into LevelBonus, Coins, ScoreCumulated and Distance. Every property ends up at 0, so the local adds nothing and makes a reader check whether it ever changes. Assigning 0 to each property directly gives the same result. In TopPlayersClicked, the bool is computed as `_scorePanel.activeInHierarchy == false`. It is true exactly when the panel is currently hidden and is about to be turned on. Calling it isScorePanelActive says the opposite of the panel's current state.

I'll rename it showScorePanel and leave the logic as it is. The top-players button is still disabled when the panel shows, the play button is enabled, SetActive receives the same value, and _gameOverHighscoresPanel.TopPlayersClicked() is still called. This is the same kind of tidying being done in the other files. Since behaviour is unchanged, a test only needs to confirm that toggling twice returns both buttons and the panel to their starting states.